Three small problems need fixing. When the background model download fails, the error is only written to the console, and the modal download dialog stays open, so startup hangs on it. After a screenshot recognition with the window hidden, a "results copied" notice appears even when nothing was copied. The OS-version query also leaves its WMI objects undisposed. Failures should be logged and should not block startup, and the notice should be accurate.

In the download routine, the catch block only calls Console.WriteLine, which nobody sees in a windowed app. Startup waits on _downlibDialog, which is modal, and nothing closes it when the download throws. I'll log through Logger.Error so the failure is recorded. Then I'll close the dialog from the catch block. The catch may run off the UI thread, so I marshal through Application.Current.Dispatcher.Invoke, and I check IsVisible first in case the dialog is already gone. I'm handling it here, at the failure point, rather than adding a timeout to the dialog, because the catch is the one place that knows the download has failed.

In the recognition-finished path, the success notice is gated only on _hideForm, which the existing comment describes as the value last read in ScreenShot_CloseWindow. Its text says results were copied, so it should also require _isOCRCopy. That flag probably reflects whether the copy setting was on for this run; that is worth confirming where it is assigned. The OS-version query creates a ManagementObjectSearcher and a ManagementObjectCollection and disposes neither. I'll wrap both in using blocks and read the version inside them. The string formatting stays the same.

A test should cover three things. A failed download must close the dialog and not leave startup blocked. With the window hidden and copying off, no copied notice should appear. The version string must keep its current format.